The test scenes do not match the game. In the game, every scene brings its own camera. The test harness does not build one per scene, so tests can pass even when scene loading or the GUI would break without a camera. Every menu, dialog, story and room setup in these tests should provide a camera the way the real scene does. This keeps the tests honest about what each scene needs.

Right now the settings menu, message dialog and the reshown dialog tests only call Scenes.BuildApp. They then show NGUI screens and step the engine. The save room's scene builder creates Rex, the save door and the SaveCentralManager, but no camera. These tests probably run on a camera that comes from the app setup, not from the scene. That camera outlives scene loads, so it hides any code that expects a fresh camera after each load. I want the camera to belong to the scene instead, matching the other scene builders: lobbies, arenas, Player Select, stories and the galaxy map.

For the plain GUI tests, I'll build the camera right after the app, before any screen is added or shown. Anything that looks up the camera when a screen opens should then find it. For the save room, the camera goes inside the registered scene callback, not the test body. A reload then rebuilds it along with Rex and the door. The doc comment for the save room should name the camera too. The same pattern is already applied in the other test files, including the versus, race, story and finish setups. Any setup that still adds components to the app's camera, such as an AudioListener, needs a look. The tests themselves should still pass as they stand. S5 still binds a key and reverts the resolution, S7 still has Back close only the dialog, and the dialog still confirms once and times out in real time when shown again.